The feature-set test helpers carry names that tell a reader nothing. The static class the tests use to start a workflow, find its controls, enter values, read the posted messages and close everything is named `GroupARun`. A sibling helper that opens workflows and taps the map is named `B4`. These look like leftover batch or grouping labels, and a newcomer reading a test cannot guess what they do. The helpers should have names that describe their role. Every test that uses them should read the same way afterwards, with no change in behaviour.

Right now the tests in this file go through `GroupARun` for everything: `Start` with a workflow class name, `Control<T>()` to fetch the single control of a type on the current panel, `Enter` to type into a control, `Messages()` to read what was posted, and `CloseAll()` in every `finally`. The class summary already says what it is for. It "runs a workflow as the start does, for the steps the start's Label=value cannot name." The name `GroupARun` says none of that. It reads like the label of a batch of tests, and that is unclear to anyone who did not make it.

The need is readability, not a bug. I'm renaming the class to `WorkflowRun`, because what it does is run one workflow and drive it. The other helper, `B4`, is used through `Open` and `Tap` on the map. I'm renaming it to `StepByStepRun` at the same time so the two helpers read as a pair. I considered leaving the old names and adding aliases or forwarding wrappers, but that would keep the confusing names alive and give two ways to say the same thing. It is an internal static class in the test project, so a straight rename with every call site updated costs nothing outside the tests.

In this file the call sites are the icon-help test and the three camera tests. The icon-help test presses the first `GCBitmapButtonControl` inside the `GCCompoundControl` and expects `UIBitmapButton.Add` and a cancelled result. The first camera test takes a snapshot and checks the preview display. The second takes a snapshot and cancels. The third simulates a no-space failure and looks for `Err_FailedToTakeSnapshot_NoSpace` in the messages. Each one uses `Start`, `Control`, sometimes `Enter` or `Messages`, and always `CloseAll` in the `finally`. Only the receiver name changes. The arguments, the asserts, and the cleanup of `WOSettings.Instance.MediaPath`, the media directory and the temp snapshot file stay exactly as they are. The `WorkflowManager.Instance.Invoke` calls on the camera are not part of the helper, so they stay too.

The rename has to cover the class declaration itself and every other test file that calls it. That includes the reference-line, search-window and calibration tests with their private `Enter` wrapper, and the EULA, version-warning and point-manager-settings tests. The `B4` rename has to reach its callers in the same way, such as the point-edit and check-selection tests. Anything missed will fail to compile, which makes the compiler the real check here. I also need to search for the old names in comments or strings, where the compiler would not catch them.

No new test is needed. What has to be pinned down is that the existing ones compile and pass unchanged, since the behaviour is meant to be identical. A clean build of the test project, followed by a full run of these workflow tests, confirms that no caller was left on the old name and that nothing about starting, entering or closing workflows shifted.